The SmartyTip CUD-list transform hands the shared create/update/delete list helper converters that turn a whole create list or a whole update list into an entity list. The helper should instead receive per-item converters, one mapping a single SmartyTipCreateDataContract to a SmartyTip and one mapping a single SmartyTipUpdateDataContract to a SmartyTip. This keeps SmartyTip in line with the helper's expected shape, and the comment should say the same.

Transform(SmartyTipCUDListDataContract) calls TransformCUDDataContractListToEntityList with two explicit Func wrappers. Their job is to pick Transform overloads by delegate signature. Today they take CustomListDataContract<SmartyTipCreateDataContract> and CustomListDataContract<SmartyTipUpdateDataContract> and return EntityList<SmartyTip>, so they bind to the list-level Transform overloads. Nearby adapters, such as the Common ones, expose per-item Transform(source) methods that return a single entity or null. So the helper probably expects per-item converters, and the list-level binding is the mismatch. I change both Func type arguments to single contract → single SmartyTip. I keep the explicit wrappers rather than passing a bare method group, because with several Transform overloads in the partial class inference would be ambiguous. I also update the comment to say "each create and each update item" so it matches.

Other things need a look before relying on this. Per-item Transform overloads for SmartyTipCreateDataContract and SmartyTipUpdateDataContract returning SmartyTip must exist in this partial class. If they don't, or their signatures differ, this line fails to compile, as the comment warns. I also need to confirm the helper's delegate parameter types really are per-item. A test should send a CUD list with create and update entries, including a null item, and check that each becomes a SmartyTip in the resulting EntityList.